The Fix01 script and the CusKey class have picked up small bits of noise that make them harder to read without doing anything. There are fully qualified type names where a short name already works, temporary variables that are assigned and used only once, locals nulled out at the end of their scope, an empty else block, redundant ToString calls on strings that are being concatenated, and a doubled semicolon in CusKey. This should be tidied up so the code reads cleanly, and the in-game behaviour must stay exactly as it is.

This is a readability pass, so every edit has to keep behaviour the same. The enemies field spells out System.Collections.Generic.Queue even though its initializer already uses the short Queue, so the using directive is evidently in place. When Tick loads key bindings, it puts the result of CusKey.LoadXML in a local called tcs and then copies it to UseKeys. I can assign it directly. The try/catch around the call stays, so a failed load still goes to the same handler.

Setting tm, btveh and btp to null just before they go out of scope does nothing useful. They are locals, and the managed runtime does not need them cleared for the objects to be collected. tm is nulled after Explode inside an if, so I need to check that nothing later in that method reads tm. btveh and btp are cleared right before DisplayText, which does not use them. The empty else after the invv.Health block has no effect and can go. PedNames and CarNames are probably string arrays, since their elements are assigned to PedModel and CarModel. Calling ToString inside the concatenation is therefore redundant. For a null element, string concatenation gives an empty piece where ToString would have thrown, so the result can only be more tolerant.

In CusKey, the return newCfg line ends in a stray empty statement, and I'll fix that too. No test targets this directly. A build plus a quick check in-game is enough: key bindings load, the Ped and Car cycling messages show the same text, and exploding vehicles still works.